The directory-listing code that fills `f.SearchRec` copies each sorted file name into a throwaway local before adding it. The local does nothing, so it only adds noise. The loops should add the names directly, and the result must stay exactly the same, including the case-insensitive order.

Right now both branches sort their name arrays, `f1a` and `f2a`, with `StringComparer.OrdinalIgnoreCase`. Then each one loops over the names and assigns each `fn` to a local `string s` before calling `f.SearchRec.Add(s)`. Strings are immutable references, so the local is not a copy in any useful sense. It adds nothing, and it makes the reader look for a change to `s` that never happens. Passing `fn` straight to `Add` behaves the same, so nothing else in the method needs to change.

I'm deliberately keeping the sort and the loop as they are. I could swap the loops for a bulk add, but that depends on what type `SearchRec` is, which I would need to check, and it goes beyond a pure cleanup. Existing tests that check listing contents and order should still pass with no edits. An empty array still adds nothing, as before.